Deleting a VIP save plan from the list depends on the approval text that the list row shows. If that text is anything other than the two known labels, the plan counts as undeletable. It can also be wrong or stale. The delete check should use the plan's actual stored approval state.

At present, CreateEntityForDelete builds the entity for ValidateBeforeDelete from the VipSavePlanListDTO. It maps the row's approve_flag display text back to a code: "未审核" becomes "0", "已审核" becomes "1", and any other text becomes "2". So the delete validation trusts whatever the client sent in a display column. Any other label, such as a localized or changed one, leaves the plan stuck. A row that still says "未审核" after the plan has been approved elsewhere passes the check it should fail.

I'll read the flag from Repository.t_rm_vipsave_plan by plan_no and keep the entity shape the same. Widening the text mapping would only patch the symptom, because the stored value is the authority. If no row matches, FirstOrDefault gives null. ValidateBeforeDelete probably needs a look to see how it treats a null flag. Tests should cover the stored flag deciding the outcome whatever text the DTO carries, and a plan_no that doesn't exist.